The coordinator test for an operation frozen while unlicensed checks too much at once: how the held backlog item is recorded and what happens after the licence returns. Keep it on one behaviour: re-licensing must not release a held operation until an administrator decides.

Right now the test builds a Rig with licensed set to false and calls FreezeAsync. It then asserts a lot before its real point. It checks that the freeze was Created and that exactly one backlog item exists. It checks that item's module, reason and status (Etrn, PlannedUnlicensed, Held). It runs ProcessDueAsync once while still unlicensed and expects zero submits. Only after that does it add LicenseFeature.Etrn and check that submits stay at zero.

I want to drop the early block so the test stays on the "licensed again, still held" rule. The shape of the held item is probably covered by its own test, but I still need to check that before I rely on it. The frozen variable will no longer be read, so I may want to discard it. The assertion that must remain is that Handler.Submits stays 0 after the feature is added and ProcessDueAsync runs.